The bordero view's code-behind gives several unrelated members the same unreadable name, 뙍. That makes it hard to tell which one a drop, a handler registration or a simulated event reaches. Callers should land on members whose names say what they do, and behaviour must stay exactly the same.

In this file, the drop handler fires off this.뙍(dragged) and discards the task. It does so only when a bordero controller is attached and the first dropped path passes isFile. The controller deregistration passes this.뙍 as an EventHandler<Models.뙍>, and SimulateBorderoEvent calls this.뙍(null, null). These are two different overloads sharing one name. One recognizes a list of files asynchronously. The other reacts to a song-recognized event. I am renaming them to RecognizeFilesAsync and OnSongRecognized so overload resolution no longer hides which one is meant.

This is a rename across the partial class, not a rewrite. The other partial files have to change with it, for example OnClosed detaching the same handler and the reload and drop paths calling the file recognizer. The guard, the fire-and-forget discard and the empty catch stay as they are. A build is the main check. A test should confirm that a drop of a valid file still starts recognition and that SimulateBorderoEvent still reaches the song handler.